The software-update window no longer builds. The GtStatus enumeration it checks has been reworked, and the names it uses for success, network failure, download timeout and checksum failure are gone. The window needs to compile against the current status set. It must keep its behaviour: it still continues on success, and it still shows the network and checksum download messages when those results come back.

Right now the update window compares resultStatus against GtStatus.SUCCESS in two places. One is after the version check and one is after the download. When the download fails, it picks an error message by testing NETWORK_ERROR_SW or NETWORK_ERROR_SW_TIMEOUT for msgNetworkDownloadErrorSW, and SW_DOWNLOAD_CHECKSUM_ERROR for msgDownloadChecksumErrorSW. The enum has moved to a different naming set, so these members no longer resolve. The other views are being moved from Success to ERR_NONE, and the updater utilities now return ERR_NONE and ERR_BUSY, so this window has to follow.

I'll map SUCCESS to ERR_NONE. The network branch becomes ERR_NOT_CONNECTED or ErrTimedout, and the checksum branch becomes ErrDataVerifyFailed. The new set mixes ERR_ style and CamelCase members, which is unclear but not mine to fix here. My main worry is a mapping that compiles but never matches what the download path actually returns. The DownloadAsync code I can see returns ERR_NONE, ErrFileOpenParsing, ERR_BUSY and ErrContentsEmpty, and its catch path probably maps exceptions through ToGtStatus. I still need to check that ToGtStatus really produces ERR_NOT_CONNECTED, ErrTimedout and ErrDataVerifyFailed for network, timeout and checksum failures. A test should feed each of those statuses in and confirm the right localized message appears.